The shared libraries this editor depends on now publish their namespaces as SiMon_Classes and SiMon_Common instead of PrinoMex_Classes and PrinoMex_Common. This control still points at the old names, so the editor no longer compiles against those libraries. It should build against the renamed namespaces and keep its existing behaviour and interface contract.

This control still imports PrinoMex_Classes and PrinoMex_Common.ReturnValues. Its explicit IEditorWorkspace.MoveItems implementation also fully qualifies its vector parameter as PrinoMex_Common.Models.Vector2D. Now that the libraries expose SiMon_Classes and SiMon_Common, those references no longer resolve. The fix is to swap the prefixes in the using directives and in that fully qualified type name. I'm keeping the qualified form rather than adding another using, because Vector2D is probably qualified on purpose to avoid a name clash. The real EditorWorkspace and EditorWorkspaceService are getting the same rename, and this file has to match them.

I'm also renaming the tuple elements in the AddWorkspaceItem presetPosition parameter from (Left, Top) to (x, y). Tuple element names must match the ones declared on the interface member this method implements, so this is about matching IEditorWorkspace, not only about consistency with the other implementations. Callers that read .Left or .Top off the parameter would break, but these method bodies are empty, so nothing here does. The test that matters is simply that the project builds and this class still satisfies IEditorWorkspace. Any other files still using the PrinoMex prefix also need a look.